The job class FentavanGClass85 has no public way to create an empty job. Its key, required-count and used-count lists and its two index maps need to start out as empty, usable collections. Otherwise code that builds a job from nothing, or copies one for a strategy run, hits missing state.

FentavanGClass85 derives from FentavanGClass84 and keeps its own _keys, _requiredCounts and _usedCounts (FentavanGClass121) plus _keyIndexMap and _valueIndexMap (FentavanGClass72). I see nothing here that creates them, so methods such as vmethod_0(key, count) would work on null fields for a freshly constructed job. The base class is getting a parameterless constructor that chains to stockLength 0 and sets up its own lists. Strategies like FillStrategy and RatingRun take a FentavanGClass85 and go through FentavanGClass33, which copies the job via method_126. So a plain public constructor here is the natural counterpart: it gives an empty job with no piece kinds and no counts.

I only initialise the fields to empty collections. I do not add a constructor that takes stock length or seed data, because the base class covers the length and the counts are filled in later through vmethod_0. The implicit base() call picks up the base defaults, so the stock length is 0 and the free list ends are -1. The constructor keeps NoInlining to match the other members. A test should build an empty job and check that it has no keys and no counts. It should also add a key through the normal path without an error, and confirm that copying an empty job works.